Writing an exchange file currently fails when a stair flight type enum has no value set: getStepParameter on IfcStairFlightTypeEnum throws instead of producing output. An unset value should be written as the STEP null marker $, in both the Ifc2x3 and IFC4 variants, so exports of partially filled models succeed.

Today getStepParameter in both IfcStairFlightTypeEnum classes calls this.value.toString() directly, for both the typed form IFCSTAIRFLIGHTTYPEENUM(.WINDER.) and the bare form .WINDER. Only toString checks for null, so a holder built without a value or given null throws. In STEP an unset optional attribute is written as $, and that is what the writer should emit. I put a guard at the top of the method that returns "$". It returns "$" even when b is true, because the STEP null has no typed wrapper. I also considered having getStepParameter reuse toString, but that would print "null", which is invalid in an exchange file. The guard goes in both the Ifc2x3 and the later variant, and the comments that say a null value throws need rewriting.

The same guard is going into the other enum holders, such as IfcLayerSetDirectionEnum, IfcLightDistributionCurveEnum, IfcLoadGroupTypeEnum and IfcActuatorTypeEnum, so behaviour stays consistent across them. Tests should check that an unset value gives "$" for both true and false in each variant, and that SPIRAL still gives the typed and bare forms unchanged.